Two things go wrong in the invoicing campaigns window. A campaign with no lines cannot be deleted: Eliminar does nothing. Also, a document type chosen with the document buttons is lost if the lines are saved before the window closes, and it can be lost on close even without that. Empty campaigns should delete like any other, and the chosen document type should always reach the database when the window closes.

Right now EliminarDatos exits at once when dgvDetalles.RowCount is 0. The lines grid is the wrong thing to check. What matters is whether a campaign is selected, so an empty campaign can never be removed. I will guard on dgvList.CurrentCell being Nothing instead. The delete order stays as it is: lines first, then the CFra row. For a campaign with no lines, the lines step simply finds nothing to delete.

The lost Doc has two causes. When lines are saved, each daComandos.Update is followed by dsBase.AcceptChanges(). That accepts every table in the DataSet, including Campañas. Any Doc change made with the document buttons, still waiting in the DataSet, is then marked unchanged. So the daCampañas.Update in FormClosing has nothing to write. Calling AcceptChanges only on the CDFra table keeps the acceptance to the rows that were just written. The second cause is that the list's current row may still be in edit when the window closes. I will call EndCurrentEdit on the Campañas binding before daCampañas.Update, so the proposed value is committed to the row first.

The tests should cover both paths. For deletion: create a campaign with no lines, save it, switch tabs, press Eliminar, and check that its CFra row is gone. For the Doc change, open the window from the MDI menu, press the Albarán button, edit Unidades on a line, save, and exit. Then check that both the Unidades value and Doc = 'A' are in the database.